When a quick race starts from the main menu, the menu music keeps playing underneath the race music instead of stopping. The menu track should be stopped once the race reaches the green light, so the two tracks never overlap during play.

Today the audio manager exposes the current track as a Cue through Globals.audioManager.Music. Going from the menu into a race probably starts the race cue without stopping the one the menu started. If so, the old Cue is simply replaced in that property and left running. I need to look at how the audio manager switches tracks. The likely fix is to stop the previous cue whenever a new one takes over, so it is done in one place. Patching each screen transition to stop the music would miss other paths.

The test needs to pin this down end to end. It takes the menu's Cue right after ToMainMenu, drives through Single Player, Quick race and car selection, and waits until the race state is GameState.Playing. Then it asserts that the saved cue IsStopped. The failure message names the track that is now playing, to help with diagnosis. Holding the old reference is what matters: checking the Music property itself would only ever see the new cue.